Loading organizations returns wrong or failing results. The organization filter gets the date filter value instead of the organization condition. The single-organization narrowing is never supplied with its value. A null organization id still triggers narrowing. The query should filter by the configured organization condition, narrow to one organization only when an id is actually set, and bind each value to the right placeholder.

Today the method appends " where Org_Id in(@Org_Id) ". It then adds " and Org_Id =@Pr_Org_Id" whenever Pr_Org_Id differs from string.Empty, and a null value passes that test too. The command then gets two parameters, both named "Org_Id". The first holds filterDate and the second holds Pr_Org_Id. So @Org_Id carries a date value rather than the organization condition, the duplicate name makes the outcome depend on the provider, and @Pr_Org_Id is never defined. The narrowing branch can only fail or match nothing, and a null Pr_Org_Id walks straight into it.

I'll switch the check to string.IsNullOrEmpty, so that null and empty both take the else branch, and update the comment to say so. I'll bind "Org_Id" to this.Condittion, which holds the organization condition despite its unclear spelling, and give Pr_Org_Id its own parameter name. When Pr_Org_Id is null or empty, the Pr_Org_Id parameter is still added but goes unused. That is probably harmless, but it is worth confirming against the database provider, along with what the else branch appends. Tests should pin three cases. A null and an empty Pr_Org_Id add no narrowing clause. A set value narrows to that organization. @Org_Id receives Condittion, not the date.